The slide transition code that writes the closing jump on the last frame still calls the old leading-items methods, SetKind and SetRange. The element collection no longer offers them, so this file needs to follow its current API again. Once it does, it should build, and the shape element and frame listener should be added as before.

In the last-frame branch, the node's leading items get a Shape element and then a listener spanning lastFrame for all three positions with both flags false. Next a ChannelSet is attached through SetPreviousNode. The collection behind GetLeadingItems now offers AddElement(ElementKind) and AddEventListener(int, int, int, bool, bool). Both return a DefineFontTag and go through the ActionScript.Compiler EventEncoder. The animation code elsewhere already calls those names, so these two calls are what is left behind. The fix is to swap SetKind for AddElement and SetRange for AddEventListener, keeping the same arguments. I keep the ordering too, so the element is added before the listener.

One thing to keep in mind: AddEventListener calls the encoder before it checks the flag, so the encoder runs even when nothing is added. The FrameLabel channel on firstNode and the ChannelSet are unchanged. A test should pin down that the last slide's leading items hold the Shape element followed by the lastFrame listener entry, with the flags left false. Other callers of the old names probably still need a search.